References to ActivityParameters in the cache service contract have become ambiguous, so the cache projects may no longer build or may bind to the wrong type. The add and get operations must keep using the intended activity parameters type without changing their behaviour or wire contract.

The service contract declares AddActivityParameters and GetActivityParameters with the bare name ActivityParameters. I expect that another type with that name is now reachable through the usings in these namespaces, probably alongside the new exception work that imports Selvivik.Types. If so, the compiler either reports an ambiguous reference or resolves the name to a type other than the one the cache stores. I could add a using alias or drop an import, but either one changes name resolution for the whole file. Qualifying the name as Types.ActivityParameters at each use fixes only these spots and is easy to read. FreeModeConfiguration in the service implementation needs the same kind of fix, so I qualify it fully there.

Explicit interface implementations have to match the interface signatures exactly. So the same qualification goes into every place that names the type. That means the contract, the access interface, the client proxy, the service implementation and the access-side cache, including local variables. The contract must still refer to the same data type, or existing clients break. A test should prove that the solution builds. It should also check that an add followed by a get for a working session returns the stored parameters, and that a get for an unknown session still behaves as documented, returning null.